The plot label object behind the group sequential panels uses terse member names: T for the title, X and Y for the axis labels, T1 for the first text label. Each calling module also invokes its own differently named setup routine with (0, 0, 0): Init here, and elsewhere SetLabelFontSize, SetNumberFormat, ResetFormats, SetFontsDefault, Initialize and XNumDigits. Callers should use one descriptive, consistent set of label member names and a single setup call. That makes the plotting code readable and stops each module inventing its own vocabulary. Both power plots in this module need updating.

In both power plot routines of GSOneSurv, the code fills P.Labels with XVar and YVar and a title in T. It copies the axis names into X and Y, blanks T1, copies the title into P.OutMsg, and then calls P.Labels.Init(0, 0, 0) before copying PlotSubType, ShowRadiusPct and ShowAlpha from PanelObjects(iPlot). The names T, X, Y and T1 say little. The setup call has a different name in every module even though it always receives the same (0, 0, 0). In the sibling modules it is SetLabelFontSize, SetNumberFormat, ResetFormats, SetFontsDefault, Initialize or XNumDigits, so one operation is scattered across many spellings.

The labels type is moving to descriptive names: LabelT, LabelX, LabelY, TextLabel1, plus TextLabel2 and GroupLabel where they are used. It gets one setup routine, LoadVariableInfo(0, 0, 0). I could keep Init as a wrapper or leave the old names as aliases to avoid touching this file. But then two spellings would survive, and the point is a single vocabulary. So I rename at each call site, alongside the matching updates in GSTwoMeansTSM, GSTwoMeansNI, GSOneMeanT, GSTwoPoissonsNI, GSTwoMeansT and ReportBuilder9.

Order matters in one place. OutMsg must still be assigned after LabelT is set, because it copies the title. That keeps the Z-Score plot and the Time plot both showing "Statistical Power for Group Sequential LogRank Test". Anything else that reads Labels.T or calls Init probably needs a search. A test should render both plots and confirm that the title, axis captions, empty first text label and OutMsg match what they were before.